On the Crossings screen, ticking "Allow walk on red" on the Crossing tab should bring up its fields: number of lanes, crossing width and vehicle bunching scaling factor. Under Mono they stay invisible, and X11 errors are written to the console, so the user cannot enter the walk-on-red data for a crossing. When the box is ticked, each field should appear where its table places it and accept typed values. Those values should reach the entry link of each side of the crossing, which the run reads. Unticking the box should hide the fields again.

The fields that appear on ticking are `XMLControl` fields. Their `DpiY` property reads the DPI once and caches it, with -1 meaning not yet read. The first read calls `Graphics.FromHwnd(Me.Handle)`, and touching `Me.Handle` forces the field's own window to be created. That read can run while the data screen has no window yet, so the field gets its window before its parent does. I infer this happens during layout or sizing, before the screen is shown.

Mono only moves such an early-made child window into its parent if the field is visible when the parent is shown. The walk-on-red fields start hidden, so their windows are never adopted. When the checkbox later makes them visible, they have no proper place on the display, and X raises errors instead of drawing them. Fields that are visible from the start do not have this problem, which is why only fields that a tick reveals are affected.

The DPI does not need the field's window at all, so my fix is to read it from the display with `Graphics.FromHwnd(IntPtr.Zero)`. I could instead defer the read until the handle exists, or force reparenting whenever a field's visibility changes. Deferring would leave every caller of `DpiY` to handle a value that is not ready yet. Reparenting would fight Mono's window handling rather than avoid it. The caching and the -1 sentinel stay as they are, and the doc comment should explain why the handle must not be touched here. One edge case is a setup with several displays at different DPIs: the display DPI could then differ from a per-window value. This application caches a single value anyway, so I accept that. Other places that touch `Handle` early may cause the same trouble and still need a look.

For the test, opening the Crossings screen means setting the active data node, clicking `cmdPedcrossingData`, pumping events and finding the last `frmPedestrianData`. The existing walk-on-red test already does this, so I'll move it into a shared `OpenOn` helper and have both tests use it.

The new test should look up the three fields by their tags. It then ticks `chkLinkHasRestrictedFlow` and pumps events, with `Console.Out` redirected so that any "X11 Error" text can be asserted absent. The tick has to go through `_check.Checked`, as a user's tick would. Checking `Visible` is not enough, because a field left outside its parent window can still report itself visible. So the test also compares each field's screen position with `tblLinkGeneral2.PointToScreen(field.Location)`, which pins the field's window inside its table.

After that, the test types values into the fields with `DataScreenTests.TypeInto` and raises a refresh. It then asserts that every side's `EntryLink.WalkOnRedData` holds those numbers, which proves the fields are live and not just drawn. Finally it unticks the box and asserts that all three fields are hidden again. It closes the screen and the file at the end, as the other test does, so the two tests do not leak state into each other.